The leaderboard panel and its loading overlay misbehave when they are toggled quickly. If the board is closed and reopened, or loading starts and stops, before a fade has finished, the old fade keeps running alongside the new one and the two pull the alpha in opposite directions. The panel or spinner can end up half-visible, hidden while it should be open, or with the loading overlay no longer blocking input during a load. Reopening the board also fails to put the user list back at its starting scroll spot. The last toggle should always decide the final state.

LeaderBoardEffectFadeInOut and LoadingEffectStart are frame-stepped coroutines. The panel fade adds 0.08 per frame while alpha is below 1, or subtracts 0.05 while alpha is above 0. The loading fade moves by 0.1 either way. Nothing stops an earlier run. When a close is followed by a reopen, both loops step the same CanvasGroup each frame until one bound is hit, and whichever finishes last wins. The loading case is worse. Its doc says the image blocks raycasts from the start of the fade-in until the fade-out reaches zero. So a late fade-out that reaches zero after a newer fade-in began probably stops blocking input while a load is still in progress.

I could keep a Coroutine handle and call StopCoroutine. But every place that starts these would need to route through it, and a stopped coroutine gives no chance to tidy up. A simpler fix is one direction flag per fade, panelFadeIn and loadingFadeIn, set at the start of each call. Each loop then also checks that the flag still matches its own direction. A newer call flips the flag, and the older loop exits at its next step. CreditController gets the same pattern with creditFadeIn so the panels behave alike. Exiting the loop does not end the coroutine, though. Any work after the loop, such as snapping alpha or clearing raycastTarget, would still run in the superseded call. I need to check that code so a stale fade-out cannot undo a fresh fade-in. The LeanTween scale tweens also overlap on parentPanel. Whether a later tween cleanly overrides an earlier one, especially with the 0.016 delay on the fade-in, still needs a look.

Separately, LeaderBoardInit sets UserContent.transform.position to Vector3.zero. That is a world-space position, so the content lands at the world origin rather than at the top of its scroll area. Setting anchoredPosition to Vector2.zero resets it relative to its parent, which is what is meant. In a related class, some score rows read transform.position.y into an anchoredPosition, and they need the same correction.

A test should pin down a few cases. Open, close and reopen within a few frames should end with the panel alpha at 1. Close, open and close quickly should end at 0. Start, stop and start loading quickly should leave the overlay fully visible with raycastTarget true. A single uninterrupted fade should still take the same number of frames as before. After reopening, the user list should sit at anchored position zero.